The runtime job that downloads the level adjustment and scaling to the device, before moving on to the linearization table, still uses the old NetCommWrapper command, status and bus-type names. The other runtime jobs are being moved to the unified command set (upload/download), the VVOCommState status values and the renamed bus types. This job has to follow so that it builds against the updated wrapper and stays consistent with them. Its behaviour stays the same: the same structs are written with the same values, the same bus-type cases are handled, and a successful write still leads to the linearization table step.

Right now this job opens its write packet with NetCommWrapper.Command.VVO_COMM_STRUCT_WRITE. It adds the adjustment data, padded with the fixed 0, 100 and trailing 0. Then it switches on ZalvarenSubDeviceId.BusType to decide which scaling struct is also written. IO_LINK writes PA_FB1_OutScale, BT_PROFIBUS_PA writes nothing, and PROCESS_IP and the default case write Level_Scaling. When the async poll finishes, it compares commStatus with NetCommWrapper.Status.VVO_OK to move on to States.linTable. GetSpecificData uses the same check before it serializes LinearizationAssiDownloadData.

The wrapper is being reworked around a generic upload/download command pair, a VVOCommState enum and new BusTypes member names. The neighbouring jobs get the same treatment: the impedance-curve job, the identity scan and the language/verification job. That means the old identifiers here probably stop existing. I could keep aliases on the wrapper side, but then two sets of names would live side by side, so I move this job to the new names. A struct write maps to Command.download, in line with the curve job's packet-pointer write. Both status checks become VVOCommState.OK.

Bus types are the delicate part. I map IO_LINK to profinet, BT_PROFIBUS_PA to ff and PROCESS_IP to ethernet. The comment above the switch has to say the same thing, so I update it to name Profinet and fieldbus (ff). I still need to check in the enum that these new members really cover the devices the old ones did. Otherwise a device would quietly land in the default branch and get Level_Scaling written instead of PA_FB1_OutScale, or a struct written where nothing should be. The default branch stays paired with ethernet so that unknown bus types still get Level_Scaling. The ff branch must stay empty.

A test should fix the packet contents for each bus type. The profinet case adds PA_FB1_OutScale with its four values, the ff case adds only the adjustment struct, and ethernet or an unknown type adds Level_Scaling. It should also check that a VVOCommState.OK result moves the state to linTable, and that GetSpecificData fills SpecificData only on OK. Any other status should keep the existing error handling.